When a user cancels an update while a Torritix installer is running, the installer is allowed to finish, because its result still counts. But the update log keeps repeating the same "Cancel requested … waiting for the installer" line for as long as the installer runs. That floods the log and implies the cancel does something. The installer wait should stay uninterrupted and leave no misleading repeated messages.

Right now `RunInstaller` takes the `CancellationToken` and polls `process.WaitForExit(500)` in a loop. On each timeout it checks `IsCancellationRequested`. That check never breaks out of the loop. It only logs an Info line, and it logs it again on every half-second tick after the cancel, until the installer exits. So the token has no effect on behaviour. It only spams the log, and that is the root of the problem. The intended policy is already written in the comment: a running installer is not interrupted.

I could keep the loop and log once with a flag. But the token does nothing else in this method, so the simpler honest form is to drop the parameter and call `process.WaitForExit()` without a timeout. I'll move the comment so it explains why cancel is ignored there. The only caller is in the apply path, which chooses between `ApplyPluginUpdate` and `RunInstaller`. That call has to stop passing the token. The plugin branch keeps receiving it. The exit-code handling after the wait stays as it is.

A test should check two things when a cancel is requested during installation. First, the installer's exit code is still mapped to a result, for example PendingReboot. Second, no repeated cancel messages are logged.